Property-grid category sort orders are scattered as bare numbers across the attribute sets: 100 for instrument, 80 for numeric, 70 for range, 60 for scale, and 10 or 11 for LED, picture and state categories. Nobody can see or keep the category ordering consistent in one place. I want a single place that defines each category's position, so every attribute set orders its categories consistently and they are easy to adjust.

Right now every LocalizableCategory attribute passes its sort order as a literal. The numeric sub-attribute-set property uses 80, and the instrument, range, scale, LED, picture and state categories use their own values. The same category repeats its number on many properties, and different categories share a value: LED and picture both use 11, and the multistate LED and picture state categories both use 10. If one copy drifts, the grid groups or orders inconsistently. Attribute arguments must be compile-time constants, so I'll add named const values (CategorySortOrderNumeric, Instrument, Range, Scale, Led, Picture, States) to a Constants class. A static readonly field or a runtime lookup can't be used here.

Each constant keeps the current numeric value, so the display order should not change. A test should pin down that each category's resolved sort order still matches today's value (numeric 80, instrument 100, range 70, scale 60). I still need to check whether Constants is reachable from every file's namespace. I also need to look for any remaining literal sort orders elsewhere in the project.